The token manager never reuses a cached token that is still valid. Every access-token request goes straight to a refresh, and once a token expires it is never refreshed at all, so the client logs in with credentials again. I want a valid cached token returned as it is and an expired one refreshed. A login should happen only when neither works.

Today TryRefreshToken looks up the cached entry and calls the refresh only when the token exists and is not expired. So a perfectly good token is traded in on every call, and an expired one falls through to null. The comment admits that an expired token is left in the cache and later overwritten by the login. GetAccessToken then logs in with credentials, so expiry costs a full login even though a refresh token is at hand. The condition is simply inverted from what it should be.

I split the branch rather than restructure the method. A non-null, unexpired token is returned directly. A non-null expired token goes through the existing try block, and that block keeps evicting the entry on failure. Both doc comments need rewording to match. A test with a fake client should count calls. With a long lifetime, two requests should give one Login. With a short lifetime, two requests should give Login and then RefreshToken, since a token counts as expired within a minute of its end. The existing test comment about refreshing becomes "reused".